When a paper title contains "&", its generated URL slug drops the ampersand, so "Oil & Gas 2024!" becomes "oil-gas-2024". The slug should read "oil-and-gas-2024" so the meaning survives. Image file names derived from titles should follow the same rule.

The slug builders in the paper pages run the title through Regex.Replace with "[^a-zA-Z0-9_]+" and turn each such run into a space. After that they lowercase, replace "&" with "and", and replace spaces with hyphens. The "&" step can never match, because the regex has already removed the character. So "Oil & Gas 2024!" comes out as "oil-gas-2024". The fix is to apply the "&" replacement to the raw title before the regex runs. Dropping the later replace then loses nothing. The same ordering applies to the image-name slug that appends the category ID, in both the add and the update paths, and the comments and examples should say "oil-and-gas-2024" and "qanda-2020-plan".

The "&" in "Q&A" has no spaces around it, so it becomes "QandA" and then "qanda", with no separators. That is acceptable. Existing saved slugs are probably untouched, because only a "Save" regenerates them. On update, if a title yields the same image name, the old file must not be deleted after the new upload. The delete should happen only when the names differ. The test should check that posting "Oil & Gas 2024!" fills txtTitleURL with "oil-and-gas-2024".